When a drama script reaches its end, the end-of-script handling runs again on every later frame until the scene changes. In prologue state 2 the scene stays in place while the movie window takes over, so the same handling keeps repeating. The end of a script should be handled exactly once per run, whatever the prologue state.

Today the update path checks `currentCommandIndex >= commands.Count` on every frame and then routes on `PlayerPrefs` "prologueState". State 6 avoids repeats only because it sets state 7 before it sends its requests and changes scene. Even there, the frames before the scene actually changes probably fall into whatever branch matches state 7. State 2 keeps the scene and hands control to the movie window, so nothing stops the routing from running again each frame. That means it sets `Time.timeScale` and repeats its other work over and over. Relying on each branch to change the state is fragile.

I plan to add a private `scriptEnded` field, in the same style as `skipRunning`. The first frame past the end sets it and runs the routing; later frames return early while they wait for the movie window or the scene change. I also need to reword the state 6 comment, because it no longer has to justify running once. I should check whether anything restarts a script on the same component, since then the flag would need clearing. A test should pin that finishing in state 2 opens the movie window once, and that finishing in state 6 sends the area and crystal requests only once.